Copying a simulation definition gives no feedback when the step that copies its pages fails. Only success gets a notification, so a failed copy looks silent. Separately, if a user's configuration can be picked automatically, the view model still ends up flagged as waiting for the user to choose one. Both failure and success should be reported, and the selecting state should only be set when the user really has to choose.

After copying a definition, the code sends a SimulationDefinitionForUpdateDTO with the added pages. It then checks response.IsT0 and shows a success notification, then refreshes the list with FetchAvailableSimulations. If the response is not T0, nothing is shown. I'll add an else branch that calls ShowError with a message naming the new definition (newName), and I'll update the comment to say both outcomes are reported. The refresh still runs unconditionally.

In the load path, when userStateConfig is null, UserIsSelectingConfiguration is set to true before the configurations are fetched. If TryToPickSingleConfiguration succeeds, the method returns true and the flag stays true even though no navigation happens. OnNavigationAfterBackNavigation could then wrongly try to resume loading later. I'll move the assignment to after that early return, just before LetUserSelectConfiguration, so the flag is set only when we actually navigate away. Tests should check that a failed update shows the error and still refetches, and that the auto-pick path leaves the flag false while the manual path sets it.